The template-adding handler on the install start page uses unclear local names such as `ssss` and `dss` for the template object and the API object. This makes the code hard to read and maintain. The variables should have descriptive names, and behaviour must not change.

Inside the try block, the handler creates an `almetra_blog_template` and fills its `template_name`, `template_css` and `template_image` from TextBox3, TextBox4 and TextBox5. It then passes the template to `blog_template_insert` on a new `blog_system_api` and sets Label1 to "添加成功". The names `ssss` and `dss` say nothing about what they hold. A reader has to look at the types to follow the code. I'll rename them to `template` and `api`, which match their roles and stay short.

This is a pure rename of locals inside one method, so no other code depends on these names. The assignments, the insert call, the success message and the surrounding try stay the same. I'm keeping the TextBox names as they are, since they probably belong to the page markup and renaming them would mean touching the markup too. A test only needs to confirm that inserting a template still stores the three fields and shows the same success label.